The implant library reader crashes on a first run or a clean install. This happens when the local ImplantLibraryCache.json does not exist yet, when the bundled implant config folder is absent, or when the optional internal OEM cache cannot be read. In those cases null references are dereferenced and loading fails. The reader should tolerate these missing pieces. It should download the server library into a newly created cache file when none exists, and it should fall back to empty or default results instead of throwing.

Right now the version check calls TryGetFileAsync on implantConfigFolder whenever UseInternalLibrary is true. It never checks whether that folder was actually resolved, so a missing bundled package throws instead of keeping the "0" version. The load path passes cacheFile to FetchNewestImplantLibrary even when the earlier lookup for ImplantLibraryCache.json returned null. FetchNewestImplantLibrary then hands that null straight to DataStorage.WriteFileAsync. The branded OEM branch also passes the result of GetInternalImplantLibraryCacheAsync directly into AttachManufacturerSortingInfo, and that result can probably be null.

I want each of these handled at the point of use rather than by restructuring the flow. In FetchNewestImplantLibrary, if cacheFile is null, I create ImplantLibraryCache.json in the LTS local folder before writing. That way a first-time download has a real target, and the stored library ID is still updated only after the write. Back in the caller, the local cacheFile variable is still null after the fetch because the method received a copy. So I look the file up again in the same folder, and the later deserialization reads the freshly written data. Returning the created file from the fetch would change its signature, and I'd rather not do that here. For the OEM branch, an empty list is a reasonable default to pass to AttachManufacturerSortingInfo. The version check simply gains a null guard on the folder.

A test should cover several cases. With no cache file and a successful server fetch, the file is created, the new data is parsed, and CurrentImplantLibraryID is updated. With UseInternalLibrary set and no config folder, no exception is thrown. With a null internal OEM cache, the call returns an empty list. I still need to check what happens when the server fetch fails and no cache file exists, since cacheFile then stays null downstream.